When ERP access is set to online, Update from Excel cannot use the configured ERP service client under Mono. The client's ClientCredentials behavior is stripped, so it is left with no credentials at all and cannot be opened. The online login and value lookup should work there, against the service at the address in the plug-in's .config.

GetConfiguredClient builds the client from the configured binding and endpoint address. It then walks Endpoint.Behaviors backward and removes every ClientCredentials behavior, so that RemoveAt does not skip an entry. After that loop the endpoint has no ClientCredentials at all. Mono's ClientBase probably expects one to be present, so the online path fails before any call reaches the service. The intent was to drop whatever credentials the config or defaults had put there, not to leave the endpoint without any.

I'll keep the loop as it is and add one new, empty ClientCredentials after it. That keeps the "clear out old credentials" meaning and gives the runtime the behavior it needs. Adding the new one only after the loop ensures it is never removed by the loop itself. The comment above the loop needs rewording to say the behaviors are replaced, not lost. A test should start the service replacement at the configured address, run UpdateFromExcel online and check that the model's MaxPressure comes back from the workbook.